The fleet icon component is hard to read. Its two optional child objects are stored in fields with numbered names that say nothing about what they hold, even though one is always the missile icon and the other the carrier icon. The ship-setup method also takes terse, abbreviated parameter names and copies its colour argument into a pointless local. Anyone editing the icon-switching logic has to cross-check which number means which child. Please make the names self-explanatory and drop the redundant copying, with no change at all to how icons are shown, hidden or coloured.

The component looks up optional children named "MissileIcon" and "CarrierIcon" and keeps them in `iconGO2` and `iconGO3`, next to the required `iconGO` for "Icon" and `barGO` for "Bar". Everything downstream, from the colour method to the switch in `setShip`, refers to the numbers. Inside that switch, `MissileWithBar` activates `iconGO2` while `CarrierWithBar` and `CarrierWithoutBar` activate `iconGO3`. To see that, a reader has to scroll back to the lookup each time. Nothing is broken. The problem is that the names hide what the code means, and that makes a mix-up between the two children easy to write and hard to spot.

I plan to rename the two fields to `missileIconGO` and `carrierIconGO` so they match the child names they come from and the enum cases that use them. In `setShip` I'll rename `iT` and `uiT` to `type` and `task`. I'll also assign `color` directly instead of copying it into `c` first, since that local adds nothing. The switch then reads `switch (type)`. I'm not restructuring anything else: every null guard, every `SetActive` call and every colour assignment stays in the same order, so the behaviour of each `IconType` branch is identical.

I considered renaming `icon2` and `icon3` as well, because they carry the same numbering problem. I'm keeping this pass to the GameObject fields and the method signature, so the set of renamed identifiers stays small and easy to review. The `Image` fields can follow separately if anyone wants that. I also thought about collapsing the repeated "if present, set colour" blocks into a helper, but that would be a structural change, and the goal here is a readability fix with no risk.

Before renaming, I want to confirm the renames can't break anything outside the class. The fields have no access modifier or serialization attribute above them, so they are private and not serialized by Unity, and renaming them loses no inspector data. The `setShip` parameters are a different matter. If any caller uses C# named arguments such as `iT:` or `uiT:`, that call stops compiling. Positional callers are unaffected, but I still need to search the project for named usages.

There are some edge cases to preserve. The colour code still guards on the GameObject field and then writes to the matching `Image` field, exactly as before. The comment about `setShip` possibly running before `Start` still applies. The `WithoutBar` case only hides the bar, and I'm leaving it untouched. The existing comment about which children are optional stays accurate and now reads more naturally next to the new names.

Testing should pin down that behaviour is unchanged. Each `IconType` should produce the same active and inactive state for the main, missile and carrier icons. The colour passed to `setShip` should land on every icon that exists. A prefab lacking the optional children should still set up without null errors.